The settings and series tests that save or open files through Mono's own file dialog fail on a fresh machine. The dialog starts in a folder that may not exist there, such as a missing Desktop, and then will not save or open. The tests should pass whatever the dialog's starting folder is.

The ChooseFile helper answers Mono's managed file dialog the way a user would. It reaches the dialog through the form's private "owner" field, types the full path into fileNameComboBox, and clicks openSaveButton. Mono opens the dialog in the last folder it used, or else in the Desktop. On a new machine or a clean CI user that Desktop folder probably does not exist, and Mono refuses to save or open while the current folder is missing. So typing a full path into the name box is not enough, because the dialog checks its own current directory first.

A user would first navigate to the file's folder. I will do the same: get the private mwfFileView and call its ChangeDirectory(Object, String) overload with Path.GetDirectoryName(file), then set the name and click. This is better than creating a Desktop folder, which would touch the machine outside the test. Reflection already ties the helper to Mono's internals, so one more private member costs little. If the method signature differs, GetMethod returns Nothing and the test fails loudly rather than hanging. The documentation comment should explain why the helper changes folder first. A test run on a profile with no Desktop should pin this down.